The test harness that boots the game for our integration tests has a generic name, but it always starts the game the Steam way: Steam initialises, cloud files are mirrored, and the network manager is expected to be the Steam one. Someone reading a save or lobby test can't tell from the name that it depends on the Steam setup, and the generic name is awkward if a harness for another platform or a plain build is ever wanted. Please rename the harness so its name says it runs the Steam build, and update every test that uses it. Test behaviour must not change.

Today every integration test opens a `GameRun` in a `using` block and drives it through the same small surface. The static `GameRun.Until` pumps frames until a condition holds. The static `GameRun.Frames` advances a fixed count. The instance members `Root` and `CloudFile` point at the temporary game directory and at the emulated cloud copy of a file. In the save tests, `ProfileSavedInRunningGameIsLoadedByTheNextRun` compares the bytes written by `BaseUserInfo.Save` with `game.CloudFile("userinfo.bin")`. `LoadPrefersTheCloudCopyThenTheDisk` deletes the cloud copy to make the loader fall back to disk. The Steam tests assert that `NetworkManager.Instance` is a `SteamNetworkManager` and that `SteamAppManager.Instance.SteamInitialized` is true.

So the harness is not a neutral "run the game" object. The tests rely on Steam being up and on Steam-style cloud storage. The name hides that. Anyone adding a test for a build without Steam, or writing a second harness, would reach for `GameRun` and get Steam behaviour without realising it. The fix is to give the harness a name that states this: `SteamGameRun`.

I could instead keep the name and add a flag or constructor argument for which platform to start. That changes the harness's behaviour and surface at the same time, and no test needs a second platform yet. A plain rename keeps every test's semantics the same and makes the dependency visible. A non-Steam variant can come later as its own type if it's needed. I'm also not keeping a `GameRun` alias. A leftover alias would bring back the ambiguity the rename is meant to remove.

The detail that's easy to miss is that `Until` and `Frames` are static and called on the type name, not on the `game` variable. Renaming the `using` declarations alone would leave calls that don't compile. Every `GameRun.Until(...)` and `GameRun.Frames(...)` must become `SteamGameRun.Until(...)` and `SteamGameRun.Frames(...)`. The instance uses, `game.Root` and `game.CloudFile(...)`, go through the variable and don't change. In the save file, the frame counts and the `Until` conditions stay as they are, including `log.Count == 5`, `loads.Count == 3` and `results.Count == 2`. The intermediate `Frames(1)` checks stay too: `SaveState` is `ShowingIcon`, the file doesn't exist yet, and `loads` is still empty after one frame.

Beyond this file, the Steam tests need the same treatment in their lobby, invite and overlay tests. Wherever the harness class itself is defined, it has to be renamed, and any other test file that opens one must be updated. I also need to check for any remaining references to the old name so nothing is left half-renamed. The Steam test file also gains `System.IO`, `System.Threading` and `UnityEngine.SceneManagement` imports. That probably means harness code is moving into or near that file, which I'll confirm as I do the rename.

Since this is meant to be behaviour-preserving, the tests themselves are the check. The same assertions should pass under the new name: save results of `Ok`, `ErrorUnknown` and `ErrorFileDoesNotExist`, the ordered icon and save log, and the cloud-then-disk load order `"Ok 1", "Ok 2,2"`. Any difference in outcome would mean the rename touched more than the name.